At slow time bases, a frame takes a long time to arrive, and the screen sits still until the whole frame is in. When the real-time drawing option is on, which is the default, a slow frame should appear on screen as it comes in. When the option is unchecked, frames should go back to being drawn only once they are complete.

At a slow setting such as 20 ms/div, each "D" header frame is probably still drawn only after all of it has arrived, so the display seems frozen. The ObexLinkDLL1.HeaderEvent already passes a ByRef roll flag with each frame. That flag looks like the natural place to say whether the frame was drawn while it was arriving. I want the acquisition path to set roll to True whenever the RealtmDraw box is checked and the time base is slow enough. When the box is off, it should leave roll False. I still need to check exactly where the roll decision is made, and which time-base threshold counts as slow.

The test needs to pin down both directions. First it sets ScrollTimeDiv.Value to 22, which is 20 ms/div, using fresh settings so the box starts in its default checked state. It then waits up to 15000 ms for any "D" frame reported with roll True. Next it calls RealtmDraw's OnClick to clear the box, empties the list of recorded flags, and waits for at least two new frames. It looks only at the last frame and checks that it is not rolled, because the first frame after the click may already have been in flight. The test then disconnects and closes the window.